The console host's command loop can't yet drive or inspect the options screen well. There is no way to set where the mouse points, so a slider like the volume bar can't be clicked at a chosen spot. The "screen" dump reports the level, resolution and fullscreen flag, but not the quality level, vsync or target frame rate. It also says nothing about which sounds are playing or any labels drawn through GUI. Without these, a scripted session can't see whether the options actually took effect.

Today the loop reads a command word and an argument. It handles press, release and type through the stubbed Input. The "screen" command prints one header line: loaded level, Screen size and fullscreen. Then it prints tk2d texts left of Screen.width (same ones grouped with a count) and enabled on-screen buttons. None of it shows the options-related state or anything audible. Input.mousePosition exists on the stub but no command sets it.

I'll add a "mouse" command that splits its argument on a space and sets Input.mousePosition from two floats with z at 0. That mirrors how the tests place the pointer before clicking the volume slider. Parsing is minimal: a missing second number will throw, which is acceptable for a hand-driven debug host. I'll widen the header rather than add separate lines, so one line still sums up the screen. It gains the QualitySettings quality level, vSyncCount and Application.targetFrameRate.

For audio I'll walk every AudioSource and print only those where isPlaying is true. Each line gives the path, the clip name (empty if there is no clip), volume and pitch. It also lists the names of enabled Behaviours on the same object whose type name ends in "Filter", since low-pass or echo effects change what's heard. For labels I'll print GUI.drawnLabels deduplicated. That collection probably needs to exist on the GUI stub and be reset each frame; that still needs a look. A check should confirm that toggling sound off drops the music line and that the quality or vsync change shows in the header.